In OrderBox, the nested helper class that toggles the price-adjustment message panels has a meaningless one-letter name, and its reference back to the owning control is a field called gh. Anyone reading or maintaining this code can't tell what the class does or what the field points to. I'd like both renamed to names that describe their purpose, with no change in behaviour.

The nested sealed partial class inside OrderBox holds a reference to its OrderBox and a symbol string. Its method asks QuasaVan.Util.GetInstrumentInfo(symbol) whether SetPRIADJ is non-empty. Either way it writes PointValue into text_weight. When SetPRIADJ is non-empty it shows grid_msg2 and stackPanel_msg3, and otherwise it collapses them. So the class exists to show or hide price-adjust info, and I'll name it PriceAdjustInfoShower. The field gh is the control that owns these elements, so owner fits. The logic itself stays exactly as it is. That includes the repeated GetInstrumentInfo lookups and the duplicated text_weight assignment in both branches. Cleaning those up would be a separate change and would muddy a pure rename.

Because the class is partial and private, I still need to find every place that creates it or sets gh. Those are probably elsewhere in the OrderBox partial files, maybe in a lambda or event handler that does new u() { gh = this, symbol = ... }. Each of those must switch to the new names, or the build breaks. Any other partial piece of the class also has to carry the new name. No behaviour changes, so a successful build plus a quick check that the panels still toggle per instrument is enough.